When GetXMLurl posts data to a server that never accepts the connection, the call can hang far longer than the timeout the caller passed in. The timeout should bound the whole request, including connecting and sending the post body, not just reading the response, so callers that rely on it are not stuck waiting.

In GetXMLurl the request is configured early (redirects, user agent, KeepAlive, cookie container), but req.Timeout = timeout is only assigned much later, just before the response is read. Everything between, probably including opening the request stream and writing the post data, runs with HttpWebRequest's default timeout instead of the caller's. A GET never touches that stage, so it behaves, but a POST to an unresponsive endpoint blocks well past the requested limit. The fix is to move the assignment up with the other settings, right after KeepAlive, so it is in place before any network work. Wrapping the call in an external timer would be clumsier and would leave the request running.

The test needs a server that never completes the connection. I start a TcpListener with a backlog of 1 and fill it with a few pending TcpClient connects so later attempts are dropped. Then I post "a=1" with a 1000 ms timeout on a background task and require it to end, by result or exception, within 15000 ms. The pending clients and the listener are closed before the assertion.